When a user saves a bank enquiry header that another user created, the ownership check is skipped for everyone, including users with no 'ValidateBranchUsersPost' config entry. Only users who actually have that entry should bypass the check. Everyone else should still go through the normal permission check.

When the UpdatedBy user differs from the stored CreatedBy, the code asks DTO.Config for rows where Name is 'ValidateBranchUsersPost' and Value is that user's id. It then tests only whether lstConfig is null before returning the database record early. DTO.Config probably returns an empty list when nothing matches, not null. If so, the early return runs for every user, and the check after it never runs.

The fix is to bypass only when the list is non-null and has at least one entry, so an empty result falls through to the normal path. The same null-only test seems to appear in many other models, with both the `!= null` and the inverted `== null` form, and each needs the matching Count test. A test should cover three cases for a differing UpdatedBy: a matching config row returns early, no matching row reaches the later check, and a null result behaves like no row.